The import/export XML classes for buildings, building areas, rooms and locking permissions read their table names through an explicit cast of the schema table objects to DatabaseLibrary.Dal.Table. The schema tables can now supply TableName directly. These casts should go, so the code stays readable and no longer depends on that base type.

Right now the static TableName field in GebäudeXML casts Fenvito.Dal.Schema.Tables.GebaeudeTable to DatabaseLibrary.Dal.Table, reads TableName and upper-cases it. The neighbouring column-name fields read members such as GebaeudeID.ColumnName straight off the schema object, with no cast. The cast probably used to be needed because TableName was ambiguous or hidden on the generated schema type. Since the schema table now exposes it directly, the cast is just noise and ties this code to the base class name.

I'll drop the cast and keep the ToUpper() call, so the table name still compares the same way against the upper-cased column names. I also need to check that the member reached without the cast really returns the same string, and is not a hiding member with a different value. The same edit applies to RaumXML, GebäudebereichXML and the locking-permission class, and I should search for other places that use this cast. A test should confirm that each TableName still matches the table name expected in the XML.